The upload tests have nothing that checks a failed upload to S3. When the S3 endpoint cannot be reached, sending should fail, an error from the S3 upload routine should be logged, and the user should see the "(E) 送信が失敗しました。" message. A test should cover this. Setup helpers that create the UKE file or start the program may also pop up dialogs, and the tests should confirm that none appear.

Today the helper that builds a UKE file calls the private CreateUke through reflection and returns its bool. Nothing checks whether a dialog box comes up while it runs. The startup test in the other file has the same gap around Program.Start. I want each of these wrapped in TestHome.WithDialogs and want it to report zero dialogs. That way an unexpected message box during setup fails the test where it happens, not in some later assertion. Because WithDialogs takes a callback, the bool from CreateUke has to be stored in a local from inside the lambda and returned after the call.

For the S3 failure case I point Settings.Default["S3ServiceUrl"] at a port where nothing listens, select the radioButtonSabo option, and click btnUpload. I expect exactly one dialog, probably the failure message. The setting is process-wide, so I restore it to the usual local URL in a finally block, or later tests would inherit the broken endpoint. After that the test checks two things: the log has the "Error ; DataFolder ; NT_AwsS3.UploadFileAsyncMain()" entry, and it has the "(E) 送信が失敗しました。" line. I read the log once and reuse it for both checks.